The delay curve field on the SKill3 component is misspelled as "delayDurve", and that typo shows up in the Inspector and in any code using it. Rename it to the correctly spelled name without changing how the delay between spawned prefabs is computed.

Right now SKill3 exposes a public AnimationCurve named delayDurve. By default it runs from 1 at time 0 down to 0 at time 1, with tangents of -4 at the end. When each prefab is spawned, the code works out a normalized lerp from index, loopIndex, prefabs.Length and loopCount. It then sets clock to the curve's value at that lerp times delay. The only problem is the name. It is a typo for "curve", and it leaks into the Inspector label and into anything that reads the field.

I'll rename the field to delayCurve and update its one use in the clock calculation. The default keyframes and the arithmetic stay exactly the same. Unity stores serialized data by field name, so curves already edited on existing scenes or prefabs probably fall back to the default after the rename. Those assets still need a look. Any other script that refers to the old name also needs checking. A check should confirm that clock comes out the same for the first and last spawn indices under the default curve.